The button labelled "Açık Belgeyi Bu Satırla Eşleştir" (match the open document with this line) is held in a local called `compare`. Nothing is compared, so the name misleads anyone reading or editing this panel code. The variable should be renamed to say what the button does, with no change in behaviour.

In this panel-building code, the button that matches the open document to an order line is held in a local named `compare`. The comment above it explains the button's job: it uses the document's customer, the line's product and its order line, so FilesTab.BuildLink and TargetPath work from the line rather than from the panel's selection. Nothing in the handler is a comparison. The name is probably left over from an earlier idea for the button. Next to `open` and `convert`, which name their actions, `compare` is the odd one out and invites wrong guesses about what it does.

I will rename it to `matchLine`, which fits the label and the comment. The variable is local, so only two places change: its declaration and its `buttons.Children.Add` call. The label text, the handler body and the button order in the WrapPanel all stay as they are. There is no behaviour to test. A build that succeeds shows no reference was missed.